On a till whose printer is 064 (the MidaRex register), a receipt paid partly by a certificate and partly in cash should reach the register with each payment recorded as its own kind. For a 90.00 receipt with a 20.00 certificate (040), the register's cash should go up by only 70.00, and the sale should still total 90.00, with the certificate counted as an "other" payment. This keeps the register's cash count matching the money actually in the drawer. It needs an end-to-end test.

The existing tests in this file already drive a certificate and a terminal through the GUI, and RegisterTillTests can now start an in-process TsrvRegister and point device 1 at it. So I can check what the register itself records instead of guessing from the receipt. The case I care about is a mixed payment. If 064 sends the whole 90.00 as cash, or drops the certificate, the register's BYN cash will not equal the 70.00 actually taken. I suspect the driver's payment mapping decides this, and that code still needs a look.

The test builds the receipt with TwoPieces, pays 20.00 with certificate CERT-B, and closes the rest with F5 and empty input. It then checks that the receipt is closed and that the printout contains "LINE ИТОГО 90.00". The register's BYN cash must equal 70.00. The only messages allowed are ones starting "Осталось неиспользовано", because the certificate may warn about an unused remainder. Stop has to run in the finally block so the PKS flag is reset and the next test is not affected. Terminal(6, …) and Pinpad(6) keep the profile the same as the neighbouring tests.